Nothing checks what happens when a BTS83 step that reads a CAN bus is started on several channels and only some of them have a row in bus_index_map. The expected behaviour is that the start reaches only the channels that have a mapping. Channels without one stay idle. The step's CAN bus number should come out as the mapped bus index. Without a test that pins this down, a regression could start unmapped channels, or send the wrong bus number, and no one would notice. That would put real hardware on the wrong CAN bus.

The client already has a pre-start check, CheckBusIndexMap, and a start path, SendStartStep. Both probably consult bus_index_map through Common.MySql when a step carries GARRAVEX CAN definitions. The existing tests in this class drive a TestServer.Server with a fake Dev that records which channels are running. None of them sets up a bus map, though, so the filtering and remapping in the start path go unexercised. I only need a test here. I don't plan any production change, but I still need to confirm that the start path really skips unmapped channels rather than just logging them.

I'll build the scenario in the database rather than stubbing the lookup. That way the test goes through the same UpdateBusIndex and query code as production. First I clear bus_index_map for the device's DevUid, because schema.sql seeds rows and a fixed starting state matters. Then I insert one map that sends channel 2 to bus 3 and leave channel 1 unmapped. The finally block deletes those rows again, so other tests aren't affected. The step gets a single GARRAVEX with CanID 1 and one readable signal, so it counts as a CAN-reading step.

The test should pin down four things. CheckBusIndexMap accepts channel 2. After SendStartStep for both channels, the fake device shows 0x70002 running and 0x70001 not running. Waiting on chl2.IsRunning guards against a race with the server's reply. Finally, the step's GARRAVEX CanID ends up as 3. That last assertion matters because the step object is shared, so it shows the mapped value is written back. If several channels had different maps, that sharing could be an issue, and I should look at how the start path handles it. This test covers only the one-mapped-channel case. The database credentials are set explicitly at the top because the map lives in the real schema.